Function card odds in the multi-card event are wrong. The running total skips the second level weight, so [2500,2500,2500,2500] yields [2500,2500,5000,7500] instead of reaching 10000. Every later deal at the same level also drifts further, because the shared proportion table itself is modified. Each deal should use the configured weights.

Right now `rates` is not a copy. It is the same array object as `mFoster.FunctionCardProportion[mGameLevel]`, and the loop turns it into running totals in place. The guard `ii - 1 > 0` only holds from `ii = 2` onward, so `rates[1]` never gets `rates[0]` added to it. Every total after that is short, and the last one never reaches 10000. Because the table entry itself is rewritten, the next deal at that level adds totals on top of totals.

I'll make the guard `ii > 0` and build the totals in a clone. I prefer that to resetting the table afterward or caching the totals elsewhere. Cloning leaves the configured weights intact and needs no restore step that could be skipped on an early exit.

The code further down that compares a random roll against `rates` and sets `funcIndex` probably assumed the old totals, so I still need to check it. A test should deal twice at the same level, then assert the table is unchanged and that the totals for four equal weights are 2500, 5000, 7500, 10000.